A scheduled note added from the progavisos window is saved with the wrong look: its theme, position, opacity and size are not the current defaults the user picked. New scheduled notes should use the configured default theme and layout, so they appear as the user expects when they pop up.

Button1_Click saves the new note through Guardar with ntema, nleft, ntop, nopacidad, nancho and nalto. Those values probably describe a particular note window, not the user's settings. In this window they may be stale from another note or never set at all. The c-prefixed values (ctema, cleft, ctop, copacidad, cancho, calto) probably hold the current configuration, since the Temas dialog runs in Main before progavisos opens. The fix is to pass those six values instead. I am not assigning the n* values before the call, because that would tie this form to note-window state it has no business touching. Everything else in the handler stays as it is: Guardar still runs before sumacont, so the note uses the current contador, and the date is still stored without its time.

A test should set ctema, open a fresh progavisos and add two notes. It should then read nota1 and check that it holds the theme and the default left, top, opacity, width and height. Those defaults are probably 0, 0, 10, 0 and 0 after a fresh start. The test should also check that the date has no time part and that the RTF body is written.